The command host that tests drive the game through cannot reach several things a player can. A system alert such as the "use a solution?" question cannot be seen in the screen text or answered, and taps go on behind it. Page screens such as a package's level pages cannot be swiped, so levels past the first page are out of reach. Taps also land on buttons whose collider is off. Handlers declared privately in a base class are missed. The host should show and answer alerts with yes or no, swipe pages left or right, and refuse taps a device would refuse.

Today the host knows tap, drag, mouse, back, wait and screen. Anything else gets the usage line. Tap walks the input screens top first, finds the target by name, path or shown text, and sends the method to the first object that answers it. The screen text lists the scenes and popups and the lock state, but nothing about a platform alert. Once the solution button raises a native yes/no alert through PriveLio.Platform, a test can neither see its message nor answer it, and a later tap would reach buttons a real alert covers. So I add "yes" and "no", which call PriveLio.Platform.AnswerAlert when PriveLio.Platform.ShownAlert is set and otherwise say there is no alert. Tap refuses while an alert is up. The screen text gains a SystemAlert block with title, message, yes and no. FreshStatics clears ShownAlert so one test's alert cannot leak into the next start, just as PackageHelper's initialized flag is reset there.

Next, pages. tk2dUIScrollPage is becoming swipeable through its own tk2dUIItem. It records the touch position on down and, on release, turns one page when the finger moved sideways more than a tenth of the screen's width. Leftward movement goes to the next page. The review prompt test needs level 60, which lives on the second page of Regular. Until now it faked this by renaming the level number around the close tap. I would rather reach the level the way a player does. A "swipe left|right" command finds the first tk2dUIScrollPage in the input screens and drives its tk2dUIItem with Press, Move and Release, from 90% to 10% of the width or back, at mid height. That is well past the threshold, and it goes through the same events a finger would, instead of calling ChangePage directly. Calling ChangePage directly would skip OnSwipe and prove nothing about the swipe itself. A missing scroller or a bad direction returns a usage hint.

Third, touchability. On a device a button whose collider is disabled takes no touch, but the host's Tap ignores that, so tests can pass on buttons that are actually dead. I add a small Touchable check. It uses the object's own collider, else the first one under it, and counts the object as touchable when there is none at all, so plain objects keep working. Tap returns a note instead of acting when the named target is not touchable, and Swipe does the same for the pager.

Fourth, method lookup. Method uses GetMethods with NonPublic on the script's runtime type, and reflection there leaves out private methods declared in base classes. SendMessage does reach them, so a handler in a shared base class is invisible to Answers and the tap falls through to the wrong receiver or to nothing. I walk the class chain up to MonoBehaviour and take DeclaredOnly methods at each step, which also puts the most derived declaration first, as an override should be. The walk assumes every script derives from MonoBehaviour, which GetComponents<MonoBehaviour> guarantees.

The help text lists the new commands. Tests outside this file move along. The solution test now expects the alert message IDM_SOLUTION_NO, answers no and sees no popup, then taps again and answers yes to reach the store popup. The review test saves progress, swipes left, asserts the package's record.page is 1, and opens level 60.

Tests should pin down several things. Tapping under an alert does nothing. "no" clears the alert without a popup. "yes" leads on. The alert block appears in the screen text. A swipe changes the saved page. The ad test may also need a look, since it now relies on the staged roll-out preference and an impression count.